When editing an accounting group, a user can currently pick the group itself, or any group beneath it, as its parent group. This creates a loop in the group hierarchy, which breaks the tree. Editing should reject such a parent with a clear error message and keep the user on the group page.

In Register, the controller already checks that the group being edited, and the chosen Group_Parent_Ref if there is one, belong to the company's groups (companyGroups). If either is missing it sets TempData["Error"] and redirects to /Company/Accounting/Group. Nothing checks the shape of the hierarchy, though. Saving a group whose parent is itself or one of its descendants closes a cycle, and anything that walks the tree upward would then loop forever.

I'll add a helper that starts at the proposed parent and climbs through Group_Parent_Ref using the companyGroups list already loaded. It returns true if it reaches the edited Group_ID. A HashSet of visited ids stops the climb if the data already contains a cycle. The check runs only when Group_ID != "0", because a new group can't have descendants yet. A null parent means no parent, and the check passes. Tests should cover these cases: parent equals self is rejected, parent is a grandchild is rejected, a sibling or ancestor is accepted, and existing cyclic data still lets the check finish.